In the project opportunities views, the loop variables are named `val` or `obj` no matter what they hold. That makes the loops harder to read than they need to be. One loop stripes project rows by country, one collects project IDs for download, one ticks sectors, and one checks whether every row is selected. The request is to give each loop variable a name that says what it is, so readers can follow the code. Behaviour must not change.

In this file three foreach loops use a variable called `val`. The first walks `GetProjectOpportunities.ProjectDetail`. It flips `IsAlternative` whenever `CountryName` differs from `LastCountry` and then sets `CountryColors`. The second walks the items in `listIds` whose `IsSelected` differs from `IsSelectedForAll`, and it adds each `ProjectId`. The third walks `sectors` and sets `IsSelected` to `IsChecked`. In the companion view there is a loop over `ProjectDetail` items with the variable `obj`, which stops at the first unselected row. The generic names hide the fact that the first two loops handle projects and the third handles sectors. This matters most in the banding loop, where the comments explain colour state that carries across pages.

I am renaming the variables to `project` in the project loops and to `sector` in the sectors loop. I am not touching the field names `TotleCount` and `LastCountry`, the comments or any logic. Renaming fields would spread to other code and take this past a local readability fix. None of the new names clashes with a local in its enclosing scope. Inside the LINQ lambda, `x` is still the parameter, so `project` does not shadow it. Runtime behaviour stays the same, so no new test is needed. The build passing and the existing banding, select-all and sector-toggle behaviour still working are enough to confirm the change.